Settlement.Status defaults to the bare string "Otwarte". Unlike other status fields, it has no shared set of allowed values, so a typo or drift between the entity default and the code that compares statuses would go unnoticed. Settlement statuses should come from one named source, the same way other entities handle theirs. The leftover spec reference in the header comment should also go.

Today Settlement.Status is a free string set to "Otwarte". The doc comment on it even admits it has no constants class, unlike the other status fields. ScheduleTask already uses ScheduleTaskStatus, and LetterReply's default is documented as having to match ReplyStatus.Ustalenia. So I'll introduce a SettlementStatus holder and point the default at SettlementStatus.Otwarte. I'll do the same for the other entities touched in this sweep: attachment Source/Status, ContractLetter ResponseStatus/AnalysisStatus, and LetterReply.Status. I prefer constants over an enum because the column stays a plain string and stored values don't change. That means no migration, provided the constant's value is exactly "Otwarte".

Since the default is now self-documenting, I'm dropping the outdated doc comment and the "spec 109" reference in the header. The other states are still unknown to me. Any code that writes or compares settlement status literals probably needs a look and should switch to the constants too. A test should check that a new Settlement's Status equals "Otwarte" exactly, so the stored value can't drift silently.